When I go into the store from the level selection page (for example because I don't have enough coins) and then leave, I sometimes end up on the main menu instead of back on the level page. Leaving the store or the free coins screen should return me to the level page I came from.

In LevelSelectionGuiMag, both store paths set userdata to "GuiLevelSelection", load "GuiStore" and set CommonClass.dontChangeCamPos. One is the too-few-coins branch; the other is an else branch next to it. What they never do is clear MenuHandler._instance.isLastCosedPageIsMenu. According to its doc comment, SetisLastCosedPageIsMenu only sets that flag to true, and only the store tap handler on the menu clears it. So after a trip through the menu's own store, the stale true value probably wins on the way out, and the store returns to the main menu instead of honouring userdata.

The fix I'm leaning towards is to clear the flag right before each jump into the store. I'd rather do that than change SetisLastCosedPageIsMenu so it can also clear the flag. That setter is likely called elsewhere, and reusing the existing pattern keeps the change local. The same entry points exist in ButtonHandler, and GUIUnlockPerticularLevel has BuyButton, which opens GuiStore, and FreeCoinButton, which opens GuiFreeCoins. All of them need the same reset, and MenuHandler's doc comment needs updating to match. For the test, I want zero currency, then unlocking a level from Play and going Home should land on GuiLevelSelection. I also want a Store-from-menu trip followed by the FreeCoinButton path, to check that the stale flag no longer leaks through.